FaceDetect no longer builds against the current OpenCvSharp, and other parts of the class need to move into separate files. Several results are also wrong. When a face is levelled, the wrong image gets rotated. The face rectangle handed to callers has the wrong type. Output post-processing crops the wrong image. The three-tone colour balance either throws or gives wrong colours, because midtones are never applied and the "preserve luminosity" option swaps shadows and highlights. I want the class to build, to load its models on any OS, to level the full photo, and to apply colour balance the way image editors do.

Today GetFaceDnn rotates pubSmallMat. That is the scaled crop from GetSmallRectImg. The rotation centre comes from faceRect, and faceRect is measured in full-source coordinates, because GetSmallRectImg is called with srcRect set to that rect. So the pivot is in the wrong space. When no tilt is reported, the fallback also hands on the crop instead of the photo. I will warp pubSrcMat at its own size instead. In the empty-dst fallback I move pubSrcMat into dst and null the field, so ReleaseImageMats does not dispose it. The comment above the pubSmallMat assignment has to change too, because GetFaceDnn now replaces that crop with one taken from the levelled image.

The output path has the same mix-up. GetCutRectByOutPar produces a rect that the new detection-result code clamps against pubSrcMat.Size(), so it is a source-image rect. Yet ApplyOutPostProcess receives srcMat, which becomes cutMat. I will pass pubSrcMat. That Mat is the image the rect was measured on, but I still need to confirm that srcMat is disposed right after without breaking cutMat.

The build fixes are small. The class becomes partial, so the fields, events and cut-rect helpers can live beside it. faceRect is an OpenCvSharp Rect, while the result objects take a System.Drawing rectangle, so both assignments go through Rect2Rectangle. The Bitmap-wrapping Mat constructor becomes Mat.FromPixelData, and Size.Zero becomes new Size(). The scalar-fill Mat constructor for maskback gets an explicit Scalar. I will also switch the model paths to forward slashes. Windows accepts them, and the relative-to-cwd behaviour stays the same.

The colour balance is the real rework. The current masks are constant 1×1024 CV_64FC3 Mats. ApplyBalanceToChannel fills a channel-sized Mat with shadowsValue and bitwise-ANDs it with that mask. The sizes and types do not match, so that call fails. Even if it passed, midtonesValue would only be multiplied into a buffer that nothing reads. Under preserveLuminosity the code just swaps the shadow and highlight constants, which has nothing to do with luminosity.

The channel mapping is also transposed. channels[0] gets all three values from shadows, when it should get one value from each tone. My plan is this. First I compute the original grey level scaled to 0..1024 with RGB2GRAY. From it I build one per-pixel weight Mat for each tone. Then I build each channel's adjustment in CV_32F as shadowsMask·s + midtonesMask·m + highlightsMask·h, using ConvertTo and ScaleAdd. Finally I add that to the 8-bit channel with a CV_8U result type, so values saturate instead of wrapping. Preserve-luminosity becomes a pass after the merge that restores the original brightness.

ScaleAdd needs all three masks to be CV_32F and the same size as the channel, so the mask builder has to guarantee that. The adjustment buffer must be disposed on every call. The old code leaked it.

Tests should check several things. All-zero balance values must leave the image unchanged. A single shadows value must move dark pixels far more than bright ones, and the reverse must hold for highlights. A midtones value must now have a visible effect. Large values must clip at 0 and 255. With preserve-luminosity on, the mean grey level should stay close to the input's. For levelling, a tilted portrait should come back at full source size with the face upright, and the no-tilt case should hand back the source Mat without disposing it. The face rectangle in the result must match faceRect.